An ordinary enemy can die twice when two lethal hits land in the same frame. Each death fires the death listeners again, so the enemy drops scrap twice and the kill counter goes up twice. The enemy should die exactly once, whatever the number of hits.

Today `Damage` returns early only when the enemy is disabled, or when it uses `manualDestruction` and its health is already at or below zero. A normal enemy still counts as enabled until it is actually destroyed. A second lethal hit in the same frame therefore gets past that guard, takes health further down and runs the death path again. That path probably raises `onDeath`, triggers the `ScrapSpawner` and bumps `enemiesKilled` each time. I could add a separate "already dead" flag, but health at or below zero already means dead. The simplest fix is to drop the `manualDestruction` condition so the already-dead check covers every enemy. Manually destroyed enemies keep their current behaviour, and disabled enemies still ignore hits.

The test gives a body health 1 and a scrap amount of 5, then hits it twice for 1 before the frame advances. It checks for one `onDeath` invocation, exactly 5 active `Scrap`, and `enemiesKilled` going up by one.